On the account screen, choosing an account type such as SALES in the account-type combo does not save properly. That combo lists fixed text items and has no data source. Its chosen text should be stored on the record, like it is when typed into a plain text field.

The generic binding code treats any ComboBox with a non-empty ValueMember as a lookup combo. It binds SelectedValue to the property, and nothing chosen becomes null. A combo filled with fixed strings, like cboAccType, apparently still has a ValueMember set, so it falls into this branch. With no DataSource, SelectedValue probably has nothing to resolve against, and the chosen text never reaches the property. I will narrow the branch to combos that actually have a DataSource, or that have no items yet, since a lookup combo may only get its source later. Fixed-item combos then fall through to the text binding below. I don't want to clear ValueMember on each such form. The binding rule should cover every fixed-item combo in one place.

Edge case: a fixed-item combo with no items yet is still bound by SelectedValue. The account test should select "SALES" via SelectedItem, leave the control, save with update alerts off, and check that the type is stored.